When the app runs on Mono, the feed list and the episode list misbehave. The feed grid shows the cover picture as text instead of as an image. Selecting a feed does not reliably show that feed's episodes in proper episode columns. Users need to see covers and to pick a feed and get its episodes, so they can download one.

Right now the feed grid auto-generates its columns from `_podcastBinder`. On Mono, the Image property becomes a text column, so the cover never appears as a picture. The episode grid shares that binder with `DataMember = "Episodes"` and relies on the child list following the current row. Under Mono that relation does not give usable episode columns or a dependable switch when the selected feed changes. I'll add a `DataGridViewImageColumn` named "Image", bound to "Image", before setting the DataSource, so generation reuses it.

For episodes I'll drop DataMember and rebind `_episodeGrid.DataSource` to `((FeedModel)_podcastBinder.Current).Episodes` whenever the current feed moves. It becomes null when there is no current row. Mono raises only PositionChanged when the first feed arrives, so I'll hook the same handler to both CurrentChanged and PositionChanged. A form test should check three things. Both feed rows need an Image value and an image column. Selecting Beta should show its three episodes with only Title visible. Downloading one should land it in the sync grid and on disk. The test helper's feeds need a cover image for this.